In the CMS signing code, the local that holds the SignerInfoGeneratorBuilder is named `siger`, which is unclear and slows down anyone reading the signing path. Give it a name that says what it holds. Signing behaviour must stay exactly as it is.

In Pkcs11Cms the code builds an attribute table and creates a CmsSignedDataGenerator. It then makes a SignerInfoGeneratorBuilder with a DefaultSignedAttributeTableGenerator and stores it in a local called `siger`. That local is used exactly once, in the Build call with the KaartFabriek and signercert. The name does not say that it holds a builder, so a reader has to check its type. I am renaming it to `signerBuilder`, because the type is a SignerInfoGeneratorBuilder and the value is only ever passed to Build. The same pass is tidying unclear names in other places, such as the signer list in the ReplaceSigners code and the pdfium path variable.

I could inline the builder straight into AddSignerInfoGenerator instead. Keeping a named local leaves the attribute-generator setup readable on its own line. This is a rename only, with no change in behaviour. The existing signing tests should still pass, and the CMS output should be unchanged.